The cup competition standings screen has two display bugs. The movement arrows are backwards: a team that climbs the table shows a down arrow, and a team that drops shows an up arrow. Group containers and standing rows that the current cup does not use can also stay visible. That happens when the screen is shown again or when a cup has fewer groups than the pooled UI has. The standings should show only the cup's real groups and rows, with arrows that match each team's movement.

The standing arrow logic compares `standing.Value.rank` against `lastRank` and shows the up arrow when rank is greater. In league tables a smaller rank number means a better position. So a rise from 5th to 3rd has rank < lastRank and should get "standing_icon_arrow_up_01". The two comparisons are simply inverted. I swap the conditions and keep the sprite names and the equal-rank else branch as they are. That way an unchanged rank still falls through to the else branch.

The other problem is pooling. `groupContainer` and `standingBlock` only ever grow, and blocks from an earlier fill or a bigger cup are never hidden. Before filling, I set each group container active only if its index is below `compData.subGroup.Count`, and I deactivate every standing block. The fill loop then needs to re-activate the blocks it uses; I still need to confirm it does, or add that. A test should check that a rank drop from 3 to 5 shows the down arrow and that refilling with fewer groups hides the surplus containers.